SaveDiagnosticsAsync in the progress page view model stores the collected diagnostics path in a throwaway local and then copies it into DiagnosticsPath. That step adds noise and nothing else. As part of a small readability cleanup, the method should read directly, with no change in behaviour.

Today SaveDiagnosticsAsync joins _lastOutput and ErrorMessage with a newline. It awaits _workflow.CollectDiagnosticsAsync with ConfigureAwait(true) and no cancellation, keeps the result in a local named path, and assigns that to DiagnosticsPath. Then it opens the containing folder through _ui.OpenFolder, falling back to the path itself when GetDirectoryName returns null. The local exists only to be copied once, so I assign the awaited result straight to DiagnosticsPath. I keep ConfigureAwait(true) so the property setter, which probably raises change notifications, still runs on the UI context. Order matters: the property is set before OpenFolder reads it, and that order stays the same.

This is part of a wider tidy-up. Elsewhere, vague pattern variables such as st, stt and o get descriptive names, and a span cast is simplified to a plain Contains. No behaviour changes, so existing tests should pass unchanged. Any test that exists probably already checks that DiagnosticsPath equals the workflow's return value and that OpenFolder receives its directory.